When an external iLogic rule is given a file path that doesn't match any open document, it still resolves and runs as if no document had been specified. A bad path should instead produce the usual document-not-found error. External rules run with no path at all should keep working.

Right now the resolver calls DocumentUtil.FileName2Doc with createIfNotOpened false. It fails only when the document is null and the rule is not external. An external rule therefore passes the check whether filePath was left empty or was a path that matched nothing. In the second case the caller asked for a specific document and silently got none, so the rule could run against the wrong context. The earlier comment already notes that the hard-fail is meant to be skipped only when there is no filePath, but the condition never looks at the path.

I'll broaden the condition so a null document fails either for a non-external rule or when filePath is not null or whitespace. The error path stays the same: RuleError with BuildDocumentNotFoundMessage(filePath), respecting checkedOnly. Whitespace-only paths count as no path. Tests should cover three cases: an external rule with no path still resolves, an external rule with a bogus path returns the not-found error, and a non-external rule with no path still fails.